The Tubing tests need to switch from dual to single tubing the way a user does, through the page's radio button, and get past the confirmation question it raises. Today the only helper for modal boxes is private to another test class and always answers OK, so these tests cannot answer Yes.

Another test class has a private ConfirmNextMessageBox that starts a 50 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for the first modal form. When it finds one, it stops itself and sets that form's DialogResult to OK. It serves Manager's "Overwrite existing well input?" prompt. I am moving TubingTests onto a real TestHost and its Tubing page, and clicking radioButtonSingle there probably asks a Yes/No question. A helper fixed to OK would likely not confirm that question. So I am moving the helper into the shared TestModel as AnswerNextMessageBox, taking a DialogResult parameter. I am not writing a second copy in TubingTests.

The timer is returned so callers can dispose it in a using block around the action that opens the box. If no box ever appears, the using block disposes the timer, so it does not keep running after the test. The case-definition test changes to pass DialogResult.OK, and its behaviour stays the same. The tubing test should show that after Yes is chosen, the tubings collection has one string left and it is the same instance as the first.